Granting an administration right to a user group should take effect for every member of that group. Nothing checks this end to end today. An administrator can open the "Operators" group, tick Device management on its administration profile and save. An operator who logs in afterwards should then be offered the create actions on the Devices table, which they were not offered before. If this path breaks quietly, groups stop being a reliable way to hand out rights. I want a test that walks through this path from the administrator's side and checks the result from the operator's side.

The configuration tests already drive the detail views through a MainWindowSession. The nearby test sets a permission on a user and reads the stored Permission back from Globals.CurrentSession.DataReader. That only proves the record was written. It says nothing about whether a group member's effective rights change. I want the assertion made where the user feels it: do the create actions of DevicesTableViewModel report IsAllowed? The admin side works through the group itself. I refresh the UserGroup data, find the group titled "Operators", and open it in a CsObjectView. From there I get the AdministrationProfilePageViewModel, set AdminPermissions.DeviceManagement, run OkCommand and check that the result is applied.

I check rights with a fresh Session for the operator, built from _host.Args(user, user), rather than reusing the admin's session. Rights are probably evaluated at login, and the test name says "at their next login" on purpose. The table view model probably reads its rights through Globals.CurrentSession, so I swap that global for the duration and restore it in a finally block. A failure then leaves the admin session intact for the MainWindowSession to dispose. I still need to confirm that the seed data has an "Operators" group containing a user "operator" whose password equals the name.

One trap is that All over an empty set is true. If the Devices table had no create actions at all, the final assertion would pass for nothing. I therefore assert false before the change. That proves at least one create action exists and that the operator starts without it. It also rules out the operator already having device rights from some other source. The test should pin down exactly this: denied before, allowed after a group-level grant, seen through a new login. It should not look at the stored permission rows.